Part placements (transform matrix, position, scale) break on machines whose culture uses a decimal comma. Values like "1.5" get misread, and written values mix a decimal comma with the comma separator. Placements should read and write with a decimal point under any culture, so files load and save the same everywhere.

Right now SetTransform, SetPosition and SetScale call double.TryParse with no culture, so they follow the current culture. Under de-DE, "1.5" is not read as one and a half. Probably the point is taken as a group separator, or the parse fails and leaves 0 in the slot. On the way out, ToMatrixString and ToPositionString join the doubles with "+", which formats them in the current culture, so 1.5 comes out as "1,5" and the comma-separated string gets more fields than it should. The existing comment already points this out.

The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, and to format with FormattableString.Invariant. I am choosing this over changing the separator because the on-disk format already uses a decimal point. The behaviour that leaves 0 when a token fails to parse stays as it is. The test switches the thread culture to de-DE and restores it in a finally block. It then round-trips a matrix holding 1.5 and a position holding 0.25 and checks that the strings come back unchanged.